Sliding crates misbehave at their walls. When only one of a crate's two side rays hits a wall, the crate ignores that wall, because the missed ray is treated as nearer. When the right or top side is open, the crate is snapped far off instead of moving freely. Crates that slide both ways are never stopped by walls at all and pass straight through them. Crates should stop at the nearest wall on every side they can move toward, including when a wall covers only part of a side. They should move freely where nothing blocks them.

Each wall getter in BoxSlide casts two rays from near the corners of one side. It keeps the hit point and hit distance of each ray, then returns the point of whichever ray reports the smaller distance. Both the points and the distances start at -10000. A ray that misses therefore keeps a distance of -10000, which always beats a real positive hit distance. As soon as either ray misses, the getter returns the -10000 sentinel point, even when the other ray found a real wall. That is the "wall only overlaps part of the side" case the two rays exist for, and it is exactly the case that fails.

The sentinel point is also wrong for two of the four sides. For the left and bottom walls, -10000 is far away in the direction the ray travels, so an open side behaves as open. For the right and top walls, -10000 lies far behind the crate. In the FixedUpdate clamp, the right-edge test against a rightWallLoc of -10000 is always satisfied in screen x, so the crate's x gets pulled to about -10000. The flipped-y top test goes wrong in the same way. So an open right or top side does not just fail to block the crate; it throws the crate away.

The fix is to give a missed ray a distance that can never win: float.MaxValue for every distance sentinel. If one ray hits, its real distance is always smaller, so its point is returned. If both miss, both distances are equal, so the `<=` branch returns the first point, which is still a sentinel. That sentinel must point the right way. Left and bottom keep -10000. Right and top start at +10000, so they sit far off on the open side. I prefer this to adding explicit hit flags or a Physics.Raycast result check in the comparison, because it keeps the existing structure of each getter and only corrects the starting values. I also bring the comments in line: they currently describe the missed-ray behaviour as intended.

The clamp switch has a separate problem. HORI clamps x, VERT clamps y, and BOTH does nothing, so a crate that moves both ways walks through walls. Rather than duplicate the two blocks under a third case, I turn them into two independent conditions. The x clamp runs whenever the direction is not VERT, and the y clamp runs whenever it is not HORI. BOTH then gets both, and HORI and VERT keep exactly the behaviour they have now. The screen-space comparisons, the angleOffset padding and the half-size placement stay as they are. One thing still needs a look: whether leftWallLoc, rightWallLoc, topWallLoc and bottomWallLoc are actually refreshed for BOTH crates, or only for the axis a crate is flagged for. If they are not refreshed, enabling both clamps would compare against stale or default values.

SlidingCollisionItems has the same two-ray getters, the same -10000 distances and the same direction switch, so it needs the identical treatment there. That covers the float.MaxValue distances, +10000 sentinels for right and top, and both clamps for blocks that move both ways. Otherwise the two kinds of sliding object would disagree at walls.

Tests should pin down several cases. A crate whose side faces a wall that only one ray hits should stop at that wall, whichever corner's ray is the one that hits. A crate with nothing to its right or above should move freely and never jump to a far coordinate. When both rays hit at different distances, the nearer wall should win. A BOTH crate should stop at walls on all four sides. HORI and VERT crates should keep clamping only their own axis.